In the equipment panel and in the inventory, the "repair" button sends an equip request instead of a repair. The other two buttons, upgrade and restore, use message kinds named differently from the actions they perform. Each of the three buttons should send the request that matches its label, so repairing an item actually repairs it.

Two places in `Principal` build the same three-button row, one sized from `panel` and one from `inventario`. Both pair the `equipo.accion.reparar` label with `TipoMensaje.PedirEquipar`. That is the bug: the repair button asks to equip. Upgrade and restore point at `PedirMejorar` and `PedirRestaurarDurabilidad`, which at least look meant for their actions. I am switching all three to the action-named kinds `Reparar`, `Mejorar` and `Restaurar`, so the label and the message read the same. That fits the wider renaming already happening, where `DecisionEntrada` moves to `Consumir` and `Soltar`. I am editing both arrays in place rather than pulling them into one shared table. Folding them together is tempting, but keeping the scope tight makes the fix easier to review.

These enum members have to exist in `TipoMensaje`. Whatever dispatches or handles them, probably on the server side too, still needs a look to confirm it acts on `Reparar`. Any remaining switches on the old names also need checking. A test should click each button in both the panel and the inventory and assert that the message sent matches the label, above all that repair no longer produces an equip request.